The vSync option in the pause menu still tracks language through the old global save data and returns to the title through the old state manager. Other options now follow the shared current language. This one should too, so its label refreshes whenever the player switches language.

Right now Update compares gs.lastLanguage against gs.data.language. When they differ, it rebuilds po.defaultOptString and the default label, then stores the value in both gs.lastLanguage and currentLanguage so the refresh runs once per change. The sibling options (FrameCounterOption, FullScreenOption, ArachOptionScript, AltMusicOption) now read TextSystem.instance.currentLanguage. TextSystem.SetLanguage updates that field and PlayerPrefs, and probably nothing keeps gs.data.language in step. If so, this option would miss language changes. I keep the same compare-and-store pattern and point all three reads at TextSystem.instance.currentLanguage. This matches the siblings, and it means I don't have to subscribe to changeLanguage the way PauseOption does.

Case 11 still calls StateManager.LoadLevel("TitleMenu"). I'm switching it to LevelLoader.loader.LoadLevel with the same scene name. I still need to confirm that loader is always present in the pause scene. Likewise, TextSystem.instance is only set to a TextSystem in TextSystem.Awake, so a scene without one would throw in Update. A test should switch the language, check that the label refreshes once and that lastLanguage follows, and check that option 11 loads TitleMenu.